When I pick a different row in the main list, what I just typed into the editor for the previous row isn't reliably saved to that row. It can end up on the wrong row or get lost. Each row's edits should stay with that row when I move between rows.

Right now MainList_RowEnter does two jobs. It calls APP_Click to write the editor back into a row, then reads ciqno, pd_name and the other cells of e.RowIndex to load the new row. That only works if CurrentRow still points at the old row when RowEnter runs, and the existing comment assumes it does. I'd rather not depend on that timing. Saving is about the row being left, so I'll put it in a RowLeave handler that only calls APP_Click, and keep RowEnter for loading. The order I want is leave-save, then enter-load.

The new handler needs wiring in the designer next to the RowEnter hookup. RowEnter keeps its Rows.Count > 0 guard. RowLeave has no such guard, so I should check that APP_Click copes with an empty grid or a row that was just deleted. RowLeave probably also fires when focus leaves the grid, which means an extra save; that should be harmless. A test should edit one row, select another, and check that the first row kept its edits and the second was not overwritten.